Tapping a scene model with ModelClick can run non-public methods, and it quietly falls back to the clicked object when no target is set. Taps should only reach public parameterless methods on the explicitly assigned target, so the click contract is predictable.

Today ModelClick walks the MonoBehaviours of target, or of its own gameObject when target is unset. It looks up the named method with Instance, Public and NonPublic flags and no parameters, and invokes the first match. That means any private helper with a matching name can be triggered from a tap. A forgotten target also silently redirects the call to the clicked object. I want the lookup to use the plain GetMethod(method, Type.EmptyTypes) overload, which only considers public methods. I also want it to iterate target's components directly, with the summary comment saying the same thing.

Two things follow. Scenes and prefabs that left target empty, or pointed at private or protected handlers, need checking and fixing. With the fallback gone, an unassigned target would fail instead of resolving to this object. The public overload also matches public static methods, which Invoke with the behaviour still handles. Tests should show that a public handler on target is called, a private one with the same name is not, and the first behaviour that has the method wins.